Calls across our Revit add-in reach shared helpers such as the script runner, the delete-protection routines, the complex filter rule and the room family lookup by bare name, as if they were global. This makes it hard to tell where each helper lives and fragile when modules are reorganised. Each caller should name the module that owns the helper, with behaviour unchanged.

Right now the idling handlers in Application_Idling call processScript unqualified, in both the one-shot path, where the handler first removes itself from uiapp.Idling, and the two loops over ii. Application_DocumentSynced calls getProtectedIDs and StartProtectionTrigger the same way. In other files, ARCWSchedule calls complexRule and extraFams calls getfamiliesInRoom unqualified. These resolve only because the helpers sit in modules whose members are visible project-wide, so a reader cannot see which module owns each one, and a second helper with the same name would make the call ambiguous or silently bind to the wrong one.

I will qualify each call with its owning module: outofhours.processScript, deleteProtect.getProtectedIDs and StartProtectionTrigger, ImportExportFormatted.complexRule, roomData.getfamiliesInRoom. I will not move the helpers or wrap them, since that would change more than needed. The arguments stay the same, including the overload that takes logRes. I still need to check that every one of these modules actually declares those members and that no other callers stay unqualified. There is no behaviour change to test. A build, plus a quick run of the idling script path and a document sync with protected IDs, should be enough.